Incoming Twitch EventSub chat message notifications do not fully deserialize. Twitch sends snake_case field names such as broadcaster_user_id, chatter_user_login and message_id, but our chat message event record leaves these null or empty. Identifying the broadcaster and chatter, the message id, the message type, the reward id and the shared-chat source all depend on them. Every such field should come through populated.

TwitchChatMessageEvent is a positional record whose properties use PascalCase names like BroadcasterUserId and ChatterUserName, with nothing mapping them to Twitch's snake_case JSON. Single-word fields such as Message, Color, Badges, Cheer and Reply probably still bind because case-insensitive matching lines them up. Compound names like broadcaster_user_id never match BroadcasterUserId, so those values are silently dropped. That breaks anything that keys off the chatter or the message id.

I'll put JsonPropertyName on each compound property, using the property: target so the attribute lands on the generated property rather than the constructor parameter. The fields are the broadcaster and chatter id, name and login, plus message_id, message_type, channel_points_custom_reward_id and source_broadcaster_user_id. A global snake_case naming policy would be less typing. But the serializer options live elsewhere, and changing them could probably affect other types that share them, such as EventSubEnvelope. Per-property names keep this change contained. BadgesTier and IsMessageBackToBack also have compound names and still need a look to see whether they bind. A test should deserialize a realistic channel.chat.message event payload and assert that the broadcaster and chatter fields, message_id and message_type come back populated. It should also check that a null source_broadcaster_user_id stays null.